The scanner tests reach into the Scan form's private `statusClear` timer by reflection in two separate places. ScanTests has its own private helper for it, and the shared test harness repeats the same reflection inline when it stops the timer during teardown. The duplication should go, so that one lookup serves every test. That way a rename of the field only needs a fix in one spot.

Right now ScanTests defines a private static `StatusClear()`. It reads the non-public instance field `statusClear` from `Program.scanForm` and casts it to `Timer`. The online test uses it to check that the timer is enabled with an `Interval` of 5000 after a valid scan and 15000 after an invalid one. ScannerApp does the same `GetField("statusClear", …)` lookup inline. It does that inside its `Ui` callback to disable the timer when `Program.scanForm` is not null. These are two copies of the same fragile string lookup. Any other scan test that wants the timer would have to add a third.

I'll move the accessor into ScannerApp as an `internal static StatusClear()`, next to `Control<T>`, which is a similar reflection helper. It returns `System.Windows.Forms.Timer` by full name, as the inline lookup in ScannerApp already did. Then the teardown becomes `StatusClear().Enabled = false`, still behind the same null check on `Program.scanForm`. ScanTests deletes its private copy and calls `ScannerApp.StatusClear()`. The calls still run inside `app.Ui`, which matters because the timer belongs to the UI thread. The tests' assertions and their intervals stay the same. What they pin down is unchanged: the interval the timer gets for each result, and that the status text clears afterwards.